The position-mode enum in OpenData uses member names that start with an underscore and a digit, such as `_2D`. They are awkward to read, clash with our naming conventions and look like placeholders. The members should have readable names, and every caller should use them, with no change in behaviour.

MarkupEditor checks `context.enabledPositioning.Value` against `OpenData.PositionMode._2D` in two places. One is the setup path that decides whether the positioning button is available, which also checks whether `openData.sheetView` is null. The other is the handler that calls `EnterPositionMode2DOrCancel()` and returns true. Identifiers cannot start with a digit, and that is probably why the member was named with a leading underscore. I want a name like `Mode2D` that reads clearly and matches the existing method name. I am renaming the members in place rather than adding aliases, so there is only one name for each value.

Because this is a rename, the declaration in OpenData has to change along with every other reference in the project. That includes any sibling members such as a 3D counterpart and any place that stores or serialises the enum by name. If the enum is persisted as a string, old data could fail to parse, so I still need to check how it is saved. Numeric values should stay the same. A test should confirm that both branches still route `Mode2D` exactly as they routed `_2D` before.